The two routines in the FileIO namespace that turn I/Q samples into RMS and peak levels in dB do not reliably use the standard .NET square root, because `Sqrt` is called through an unqualified `Math`. The level calculation should build and use the framework math, like the logarithm beside it.

Both subs add up a squared magnitude per sample into `RMS` and track the largest one in `Peak`. They then convert each to dB as -20 times the base-10 log of the square root. The `Log` call is already written as `System.Math.Log`, but the square root uses a bare `Math.Sqrt`. Inside `Namespace FileIO`, name lookup for `Math` can probably land on some other `Math` namespace or type in the project before it reaches `System.Math`. That either breaks the build or calls something I did not intend.

I could add an `Imports` alias at the top of the file, but that changes name resolution for the whole file. Fully qualifying the four `Sqrt` calls is smaller and matches the existing `Log` calls, so I'll do that. The arithmetic stays exactly the same. An empty input still divides by zero, and a zero peak still gives an infinite result. A test should feed a known constant-amplitude I/Q vector and check the RMS and peak dB values.